The array holding the contents of the VIDEO_TS folder in the MovieStart launcher is called `myArray`, which says nothing about what it holds. Someone reading the startup code has to work out that it is the folder's file list before the title and playlist logic makes sense. Give it a descriptive name so the code reads clearly. Behaviour must not change at all.

Today the startup block calls Directory.GetFiles("VIDEO_TS/") and stores the result in `myArray`. It takes the first entry as `playFile`. It sets Title2.Text by trimming the 9-character "VIDEO_TS/" prefix and a 4-character extension. Then it loops over the entries so that any name ending in "ASX" overrides both values. The comments already explain the empty-folder exception that the catch swallows and the rule that the last ASX found wins. The only thing left that hurts readability is the generic variable name, so I am renaming it to `files` and nothing else.

I am deliberately not touching the logic. That means the hard-coded substring offsets, the case-sensitive EndsWith check, and the indexed loop that a foreach could replace all stay as they are. Changing any of them would mix a behaviour change into what should be a pure rename. The variable is local to this try block, so every use of it should be in these few lines. I will rename each one and confirm that nothing named `myArray` remains. No test should notice any difference. Compiling and checking that the same file gets picked is enough.